In full preview, a single-line subtitle loses its formatting. A new subtitle's text is red, but the preview shows it in the default colour, because the step that flattens the text to one line also drops each character's font and colour. The preview should render exactly what the user formatted.

When the effect code is single-line, the rendering code loads the RTF into a RichTextBox. It then calls Tools.RtfBoxClearNewLineChar to remove line breaks before drawing with Tools.RtfToBmp. That helper probably rewrites box.Text. Setting Text replaces the whole content with plain text, so every per-character font and colour is lost and the bitmap comes out in default black. The fix is to keep the RTF runs intact. I'll walk the text backwards from TextLength - 1 down to 0, select each '\n' or '\r' one character at a time, and set SelectedText to an empty string. Going backwards keeps the earlier indices valid after each deletion, and handling '\r' too covers CRLF pairs.

In the existing full-preview test, I'll take the first PictureBox image from the FormFullPreview tab and check that some pixel has a red channel above 128. A new subtitle's text is red, so red pixels should appear only when the colour survives the flattening.